The RadComboBox designer code has accumulated clutter. It has temporaries that are used only once, a declaration separated from its first assignment, and a redundant cast of the designer to its own base type when building the template editing verb. None of this changes behaviour, but it makes the designer harder to read and maintain. The goal is a tidier designer whose design-time rendering and template editing work exactly as before.

I'm making a no-behaviour cleanup in three places in the designer. The design-time HTML method copies comboBox.Width into a local Unit only to test IsEmpty. The string that follows already reads comboBox.Width again, so I can test the property directly. CreateTemplateEditingFrame declares the templates array on one line and assigns it on the next. It also stores the frame from editingService.CreateFrame in a local just to return it. Both collapse into an initialised declaration and a direct return. In GetCachedTemplateEditingVerbs, the verb is built with (TemplatedControlDesigner)this. The designer probably already derives from that type, since it overrides CreateTemplateEditingFrame and GetCachedTemplateEditingVerbs, so the cast can go.

The things to keep exact are the width condition and the arguments passed to CreateFrame: the same verb.Text and the same single "ItemTemplate" entry. Nothing else should depend on the removed locals. Related files get the same kind of tidying, such as dropping redundant casts and unused variables, and those edits should be behaviour-neutral too. No new test logic is needed. An existing or quick check should confirm two things: the design-time select tag still gets the width style only when Width is set, and the "Item Template" verb still opens the ItemTemplate editing frame.